Tests share state through LyriclibLyrics, which holds on to the resolved shared lyric folder for as long as the setting's text stays the same. One test's folder can then carry over into the next. Each test host should start with its own shared lyric folder. Tests that add further settings should still work.

The test Host sets Paths.BepInExRootPath to its root and creates the music folder. Its Config method writes Lyriclib.cfg in a single pass, replacing the whole file. No SharedLyricFolder is set by default. Since LyriclibLyrics keeps the resolved shared folder while the setting's text is unchanged, a test that relies on the default probably sees a folder resolved for an earlier host's root. Lyrics from another test can leak in that way. The most direct fix is for the Host constructor to write a "[1. General]" section naming SharedLyricFolder under its own root ("lyrics"). Each host then has distinct setting text.

Writing that in the constructor means Config can no longer overwrite the file, or a test's later call would erase the folder setting. So Config appends instead, creating the config directory first, and its summary now says it adds settings. Tests that call Config with their own text need a look: appended text that repeats the "[1. General]" section or the key could conflict, depending on how the config is parsed. A test should confirm that lyrics from one host never show up in another.